The density concentration fit produces a wrong Jacobian. The derivative delegates return x and x² without the reference density factor, but the fit function is scaled by rho0. The derivatives should match the model's scale so the solver converges to correct coefficients.

The model fp evaluates as referenceDensity times a polynomial in X, so the partial derivatives with respect to the coefficients must carry that same rho0 factor. Right now fpder returns plain X and X² in the two-parameter fit, and plain X² in the single-parameter fit further down. The existing comment admits this: it says the Jacobian is 1/rho0 off relative to fp. A least-squares solver that uses this Jacobian takes steps in the wrong scale, so it can converge slowly, stall, or report bad covariance.

I could rescale the residuals instead, but that would change what the fit minimizes and how errors are reported. Multiplying each derivative by referenceDensity is the direct fix. Both delegates need it, and the comment should describe the corrected behavior. A test should fit synthetic data built from known coefficients with rho0 well away from 1, and check that both fits recover those coefficients.